Nothing in the headless tests covers the PreStart screen for a level whose recommended character type the player does not own. The tests should pin down that flow: the screen first shows the "unrecommended" talk, the switch makes that type's own character the current fighter and shows it on the screen, and after closing and reopening the screen for the same level it shows the "recommended" talk. Without this, a regression in the switch or in how the reopened screen refreshes would go unnoticed. The existing avatar test's setup should also stay readable.

The avatar test that exists today gets a player past level 3 with a fixed sequence. It starts the host, sends the operator's SetStars command with "3,3,3", presses OnStart on Intro, waits for the restart, waits until the screen stack ends in "|Intro", and presses OnStart again. The new test needs exactly the same starting state, because level 4 (index "3" on the WorldMap's OnLevelClicked) has to be reachable. Copying six lines into a second test would let the two drift apart. So I am moving the sequence into a private helper that takes the stars string, documenting what it does in its summary, and calling it from both tests. Keeping the stars as a parameter costs nothing and lets later tests use other progressions.

The new test relies on level 4 recommending type 4000 in levels_custom.json, with no character of that type owned by the starting player. The first assertion compares the PreStart view's recommendTalk text with the "start_talk_unrecom" text formatted with "Lizard". That confirms the premise before the switch is pressed. Pressing "OnSwitcAvatar" (the handler's name is spelled that way, and the press has to match it) should set currentFightAvatarID to 4000 and add a child named "4000" under avatarShowContainer.

The part most likely to hide a bug is reopening. I cancel the screen, click level 4 again, check that the stack ends with "|PreStart", and expect the "start_talk_recom" text. I keep using the same PreStartView reference after reopening. That assumes the view object is reused rather than rebuilt. It probably is, but if the assertion fails for that reason I will need to look up the view again. Before the cancel press I advance HeadlessHost.PressFrames frames, probably because presses made too close together are ignored. Using that constant instead of a bare number brings in the Hex4.Host namespace, so the file needs that using directive.

The test should pin down the unrecommended text at first, the fighter ID after the switch, the shown character, that the screen really is on top again, and the recommended text after reopening. The original test's assertions stay as they are, including maxLevelIndex being 3 right after the shared setup, and it checks that the extracted helper still produces the same state.